The logic that takes a project name from a path's last '/' segment sits in the instance method GetProjectNameFromPath on this class, while other A360 resource server helpers need the same rule. Each helper should return the same name for the same path, with no separate copies to drift apart.

Right now GetProjectNameFromPath splits the path on '/' and returns the last piece, so "/Tower" gives "Tower" and a trailing slash gives an empty name. Split always returns at least one element, so the ArgumentException branch can never run. I am moving this body word for word into a shared static helper in a new internal A360ResourceServerUtil class, next to ExtractGuid. The public instance method stays and forwards to that helper, so current callers see no change. I am keeping the dead exception branch as it is so that behaviour does not change. Other helpers can then call the shared version without building an instance of this class.

Other code that parses project names or Guids on its own probably needs a look so it uses the shared helpers. Tests should pin down three cases: "/Tower" gives "Tower", a trailing slash gives an empty string, and a path with no slash returns the whole string.